The PDF viewer's shared UI, such as the hyperlink dialog, the signature overlay and other popups, relies on custom grid, border and stack layout views that carry a liquid glass setting. Those views only exist on platforms that support the glass effect, so the shared code cannot build or run elsewhere. Every platform should have these views. Where the effect is unsupported, the setting should still be stored and its changes reported, so the shared dialogs behave the same way everywhere.

Today CustomGrid, CustomBorder and CustomStackLayout are defined inside a conditional block that is compiled only when the platform glass effect is available. Newer shared code refers to these types and their members directly. The signature overlay holds a CustomBorder, and the hyperlink dialog subscribes to IsLiquidGlassEffectEnabledChanged on its Dialog. On any platform outside that condition, those references fail.

I could wrap each call site in its own platform conditional, but that spreads checks through every dialog and every future consumer. Instead I will add an #else branch in the same file. It defines the three types in the same namespace with the same surface. Each one derives from the matching MAUI control, declares IsLiquidGlassEffectEnabled with a private backing field, exposes an IsLiquidGlassEffectEnabledChanged event of EventHandler<bool>, and carries LiquidGlassCornerRadius. The types are partial, probably because other files declare more parts of them; I need to check that every such part is compiled on these platforms too.

The setter raises the event only when the value actually changes, so setting the same value twice does nothing. Subscribers such as the dialog's restyling handler then only run on a real change. The corner radius defaults to 34 for the grid and the border and to 0 for the stack layout. I want those defaults to match the platform versions, and I still need to confirm that they do. A short comment will say that these views only keep the setting and report its changes. Tests should build the shared dialogs on a platform without the glass effect. They should also check that toggling the property fires the event exactly once per change, with the new value, and never when the value is unchanged.